The annotation and form-field classes have internal hook methods whose names say nothing about what they do. The method that reads /AA actions is called ChangeBookmark. The one that parses the stored appearance and default appearance is AddSolution. The one that regenerates the appearance stream is OpenBuilder. The widget rectangle is GenerateLine, the rotation matrix helper is QuoteMenu, and the F-flag accessors are GetVectorValue and SetVectorValue. Anyone overriding or calling these in subclasses has to read the bodies to learn their purpose. Please give them names that describe their behaviour, without changing what any of them does.

This form-field class overrides two base hooks. The constructor calls ChangeBookmark to read the /AA entries, so Focus and Blur reflect the actions already stored. The AddSolution override calls the base and then parses the font from the default appearance. Every style setter rebuilds the look by calling OpenBuilder: the ones that touch /BS width, /MK rotation, text colour and font, plus a few others. None of these names says anything about reading actions, loading appearance or generating a stream, so the overrides are hard to follow. The base annotation constructor even has a comment that relies on the order of AddSolution before ChangeBookmark.

I am choosing LoadActions, LoadAppearance and CreateAppearanceStream because they match what the bodies and their existing comments already describe. I am renaming rather than wrapping the old methods in new-named aliases: they are internal, so no outside caller depends on the old names. In this file the change is purely mechanical. The two override declarations, their base calls, the constructor call and each setter's rebuild call all change, and no logic moves.

Because these are virtual overrides, every override and call site across the project has to change in step, or the build breaks on the first mismatch. That covers the base annotation class with its constructor and the comment about /A and /U, the check box, the push button, the free-text annotation, and probably other widgets. The related helpers GenerateLine, QuoteMenu and the GetVectorValue/SetVectorValue pair become RawRectangle, CreateRotationMatrix and GetFlag/SetFlag at the same time. Comments that mention the old names also need updating. Tests should confirm that existing behaviour holds. A loaded field should still report its stored Focus/Blur actions and its parsed font. Changing border width, rotation, colour or font should still regenerate the normal appearance.